The contacts panel's drag-and-drop transfer has to work with the shared generic call classes now living in the Telvirex.TWS.GenericClass namespace, where connection states have new names such as CallStateAlerting. Without that, the file no longer builds. An unanswered ringing call dropped on a number must still be diverted from its device, not transferred.

Today the drop handlers for a dragged call binding check whether callBinding.m_currentState equals EConnectionState.EConnectionOffered. If it does, they call CTIController.DivertCall with the connection id, device number and the typed number. Any other state goes through a single-step transfer. The file still imports the old TWS_GenericClass namespace. The generic classes now sit in Telvirex.TWS.GenericClass, and the state that means "offered but not answered" is now called CallStateAlerting, so both references have to follow.

I am swapping the using directive and replacing EConnectionOffered with CallStateAlerting in both drop paths. The meaning stays the same: a ringing call is diverted and anything else is transferred. I will not touch the divert and transfer calls. Other panels that compare against the old state names probably need the same change, so I'll search the solution for EConnectionOffered. The new tests already pin CallStateAlerting surviving serialization. A UI-level check would confirm that a dropped alerting binding reaches DivertCall rather than the transfer path.